When an important ship is attacked, the ship log says "Additional -1 Rep" for the faction, but the reputation value never actually drops. Separately, the damage amount is not carried into the shield handling path of the damage routine. Both should behave as the log and logic intend.

In the attack-handling branch, when flag2 holds, the code logs "[STR0] appears to have been important!" and then a localized REP message announcing an additional -1 Rep for the faction. Nothing touches repLevels there, so the player sees a penalty that never happens. The fix is to decrement repLevels[factionID] by one right before that REP message, so the message matches the actual state. I should check that factionID in this scope is the same faction the message names via this.FactionID. I should also check that repLevels is the live reputation store and not a local copy.

In the damage routine, num4 is read later, probably in the shield or hull calculations, but it is not assigned from dmg after incoming damage is recorded per attacking ship. I'll set num4 = dmg just before the ShieldIsActive check. That way the shield branch and the paths that skip it both start from the incoming damage. A test should confirm that rep falls by exactly one for an important ship. It should also confirm that damage with shields up or down uses the full dmg value.